When the default FIRM panel suffix is saved in the default values tool, it is stored as the lookup's numeric ID instead of the suffix letter users picked. Panel suffixes elsewhere are letters such as "A", so the stored default should hold the suffix text.

Right now, when saving defaults, _DefaultValues.Suffix gets set from comboBoxSuffix. It is an empty string when SelectedIndex is below 1. Otherwise it gets the selected LookupViewModel's LookupID turned into a string. So the value saved is a number like "3", not the suffix the user saw. Neighbouring fields such as CauseOfDamage and DurationOfFloodUnit really are ID-keyed, so ToString on LookupID was probably copied over without thought. The suffix is different: it is a label, and the property side stores PanelSuffix as text like "A". The fix is to take LookupFieldName from the selected item. I'm keeping the empty-string result for "no selection".

The property editor has the same fault in comboBoxFIRMSuffix, where EditValue.ToString() is used. It should also take LookupFieldName so that both places store the same form. I still need to check that loading defaults back into comboBoxSuffix matches on the name rather than the ID, and how existing stored defaults that hold numeric strings are handled. A test should save a property with PanelSuffix "A" and read "A" back.